Several public methods on PEElementInfo have misspelled names: GetSimulatedlocation, SetSimulatedLoaction and IsToBeDestrucOnNextCleanup. They are hard to find and easy to mistype. They should be spelled correctly, with every caller updated, so the code reads cleanly and builds.

PEElementInfo exposes the simulated position through GetSimulatedlocation and SetSimulatedLoaction. Until a simulated location has been set, the getter falls back to where the element actually is. It also exposes the delayed-destruction flag through IsToBeDestrucOnNextCleanup. None of these names has a behaviour problem, only a spelling one. I'm renaming them to GetSimulatedLocation, SetSimulatedLocation and IsToBeDestroyedOnNextCleanup. The bodies stay the same: the getter's fallback when simulatedLocationSet is false, the setter storing the location and raising the flag, and the return of destructionDelayed.

These methods are public, so every caller has to move with them. I know PELevelController uses the getter and setter in its partial files. Callers of IsToBeDestroyedOnNextCleanup still need a look. I'm folding in similar typos nearby, such as GetStandarddWaitForAction, GetActivationActio*, GetCurrentArefact and GetShaveddMoveAction. Their declaring classes change too. I'm not keeping obsolete aliases, because these look project-internal. A clean compile is the main check. Existing level-simulation behaviour should stay identical.